In RemoveTitlePopup, the loop that removes a title row from the scroll view uses a local named gameObject, which hides the inherited MonoBehaviour property, and a vague name, component. This makes it easy to misread which object Destroy targets. Rename both for clarity without changing behavior.

Right now the loop walks each child Transform of scrollview and stores child.gameObject in a local called gameObject. That shadows the MonoBehaviour's own gameObject property. It then fetches ScrollElementTitledWonderPlayer into a variable called component. When the subtype is non-empty and equals targetTitleSubtype, it calls Destroy(gameObject) and breaks. That call destroys the child, but a reader could easily assume it destroys the popup itself. Any later edit that removes or moves the local would silently change the target to the popup.

I rename the locals to childObject and titleRow. Destroy(childObject) then states plainly what gets removed. Another option is to call Destroy(titleRow.gameObject) and drop the local altogether, but keeping a named child reference changes the least. Behavior stays the same: the null-component skip, the subtype check, and the break after the first match are all unchanged. A test should confirm that only the matching row is destroyed and that the popup survives.